Some local variable names in the appearance code mislead the reader. In `Verify` and in the pending-journal recovery path, a string holding the manifest description's hash is called `manifest`, even though a manifest object is in scope as `m` or `spec`. In the full-hashing loop over the stamp dictionary, each entry is called `kind`. Both names make the verification and migration logic harder to follow and review. I want these locals to say what they hold. Behaviour, messages and cache contents must stay exactly the same.

In `Verify`, the description bytes are hashed into a local called `manifest`. That value is compared with `data.ManifestHash` from the decrypted cache and written back into `RfadAppearanceCache.ManifestHash`. The same method takes the manifest object itself as `m`. So a reader sees `data.ManifestHash == manifest` and has to stop and check whether a whole manifest is being compared with a hash. The pending-journal recovery path has the same local. It is compared with `journal.ManifestHash`, passed to `ValidateJournal`, and written into both the rebuilt `RfadAppearanceJournal` and the encoded `RfadAppearanceChoice`. Meanwhile the real manifest there is called `spec`. The name does not match what the variable holds.

The full-hashing loop in `Verify` walks over `stamps`, which is a `Dictionary<string, long[]>`. Its iteration variable is called `kind`, but each item is a path-to-stamp pair. `kind.Key` is a relative path, used with `Safe`, `Stamp` and in the error text, and `kind.Value` is the recorded stamp array. Nothing about it is a "kind". I will rename it to `entry` and the hash local to `manifestHash`. That matches the property names it is compared with and assigned to, so each comparison and initializer reads as like for like.

I considered renaming the manifest parameter instead, for example turning `m` or `spec` into something longer, so that `manifest` would be free. But that ripples into every use of the parameter, including the calls that pass it to `Scan`, `Payload`, `PlanFor` and `RfadWorldPlugins.Prepare`. Renaming only the locals keeps the change contained within each method. The hash local is declared separately in each of the two methods, so renaming it in one cannot collide with the other.

The renames have to be complete within each scope. If I miss one use, the compiler will simply fail, because `manifest` would no longer exist. So the risk is build errors, not silent behaviour change. Still, I will check that no other local or field named `manifestHash` or `entry` is already in scope in either method, where the new name would shadow it or clash. I also need to leave the lambda parameters in the `expected` dictionary build (`p`) and the `foreach (var f in m.DonorFiles)` loop alone. In the hashing loop, `var f = expected[entry.Key]` also reuses the name `f`. That is fine, since it is a separate loop scope, as it is today.

Several other files get the same kind of tidy-up: `which` becomes `masters`, `suffix` becomes `copyPath`, `plan2` becomes `adoption`, and so on. This file fits the same pass, so I will keep it purely about names. I will not change any Russian message strings, the 16 MB read limit, the `Format == 1` check, the order of the cache-trust conditions, or the second-scan comparison.

Tests do not need new behaviour; the existing ones should pass unchanged. Useful things to pin down anyway: a cache written by `Verify` still round-trips with the same `ManifestHash`. A second `Verify` call with unchanged files returns early from the cache. Changing one payload file after caching, with `force` set, still raises the "изменён" error naming that file's relative path. And a pending journal whose `ManifestHash` equals the current description hash still goes through `ValidateJournal` and `RepairMenuFog`, not the migration branch.